On the hex map, neighbour lookups go wrong at the right edge. Every other row is shifted half a cell and is one cell shorter, but right-edge cells can list neighbours that are not real cells or that do not list them back. Neighbours should be mutual and stay on the map.

In GetNeighborIndices, the right-edge guard compares x2 against width - 1 for offset rows and against width for the others. The comment above it says offset rows are one cell shorter, with a last column of width - 2. The guard seems to have the two cases swapped. An offset row's last cell can then reach a column that does not exist, while the full rows lose their valid upper-right and lower-right links. The result is a neighbour relation that is not symmetric. Swapping the two bounds so that offset rows get width and the others get width - 1 should make the guard agree with that comment.

The test should not repeat IsOffset or the bound arithmetic, because then it would share the bug. Instead, each row's cells are found from the map itself: start at y * width and follow right neighbours (index + 1) until none is left or the index is already known. Then every neighbour of every collected cell must be in that set and must list the cell back. This checks both edges of shifted and unshifted rows, whichever parity is shifted.